When the tape layout for a market is saved after rearranging items in section1, the saved order gets scrambled whenever the stored module list holds entries that aren't shown in the grid. Those hidden entries get overwritten or displaced. Saving should put each shown module in its proper place and leave unshown entries where they are.

Right now save_section1_pos gets the custom info for the security's market. For each tape_item in section1.Children, it writes the item's Tag, a moduleinfo, straight into info.data at the item's Grid row, as long as that row is below info.data.Count. The doc comment already warns about the flaw. Grid rows count only the listed modules, meaning those whose ModuleKey is in ModuleNames. info.data can also hold unlisted entries, so row N is not the same as data index N. An item can overwrite an unlisted entry, or land one slot off from where it belongs.

Sorting or filtering info.data would also move the unlisted entries, and I want them left in place. So first I'll collect the indexes in info.data whose ModuleKey is listed. Then row r maps to listed[r], and the bounds check becomes row < listed.Count. The listed slots then get the new order among themselves, and unlisted entries stay put. A test should put unlisted entries between listed ones, reorder the grid, and check that the unlisted entries keep their positions and the listed ones follow the grid order. I'll update the doc comment to match.